The code that reports a push message's status to the status hub is out of step with the running hub. The install-tag key it reads and the status update call need to follow the hub's current contract, so status reports reach the hub again and are tied to the member who is logged in.

Right now the handler reads the app install tag from appLifetimeSharedKeystore under a LifetimeSharedSecureKeysStore key. Then it builds a data dictionary and a messageStatus, and calls UpdateStatusHubAsync with only messageStatus and CancellationToken.None. The running status hub now expects each update to be scoped to a membership and a person. Its OperationResult2 body also differs from our ServiceResponse shape. So I read the install tag through the StatusHubDataIdentifier key, and I pass the membership ID and the logged-in person's suffix from membershipService.Value.Membership as the first two arguments.

I am not building OperationResult2 by hand at the call site. Instead I make ServiceResponse partial and give it an implicit conversion, so the existing messageStatus still fits the new signature. One edge case: Membership, LoggedInPerson, or their .Value wrappers could be empty when a push arrives before login. That still needs a look. A test should check that the membership ID, the suffix, and the converted fields, including CreatedDateTime mapped to CreatedDate, reach the API.